Several NF-e model and data-access paths still carry redundant conversions: ToString() calls on values that are already text, such as the destination municipality code and CFOP, and (decimal) casts on values that are already decimal. Remove this noise so the mapping code reads plainly and says what the types really are.

When a client is built from the NF-e recipient, its CodMunicIBGE is set from oNfe.Destinatario.Endereco.cMunicipio.Value.ToString(). The validation code in another file already calls PadRight and Substring straight on cMunicipio.Value, so that value is evidently a string and ToString() only returns it unchanged. The call does nothing, but it suggests the code is numeric, which is misleading. The same pattern turns up elsewhere. The emitter write-back uses ToString() on the same field, and its comment claims the value is stored as text "through ToString". The municipality-length check does it too. In the item model, the CFOP getter ends in a ToString() after Replace, and the decimal properties cast values that are already decimal.

My fix is to drop the redundant calls and casts in all of these places and reword the emitter comment, rather than adding any parsing or formatting. None of this should change behaviour, since every removal is an identity operation on an already-typed value. The field types should probably be rechecked before the build to confirm none is object or a nullable type. Tests should confirm that CodMunicIBGE, Cod_IBGE and CFOP come out byte-for-byte the same, including leading zeros and trimming, and that the decimal properties still round-trip.